After a loyalty summary is loaded from a saved binary or XML state, later plan activity does not show up in the Plans collection. Plans and PlanLookup come back as separate copies, so an update made through the lookup never reaches the list that is reported. Once a summary is loaded, the lookup and the Plans list should refer to the same plan objects, just as they do before saving.

Both read paths rebuild PlanLookup and Plans on their own. The binary ISerialize.Read reads each key and item into PlanLookup and then reads Plans as a separate object. The XML read calls ReadObjectDictionary for PlanLookup and ReadObject for Plans. Each side gets its own deserialized instance of every plan. The existing doc comment already says this: after a binary load the two stop sharing instances, so AddPlanActivity updates only the lookup copies. Probably Plans is what gets shown or summed later, so any activity added after a reload is lost from it.

The fix I want is to rewrite PlanLookup entries from Plans after Plans is read, keyed by summary.Id, in both read methods. The lookup then points at the list's instances. I don't want to touch the wire format or stop writing the lookup, because existing saved data has to keep loading. If a plan sits in the lookup but not in Plans, the lookup copy stays as it is. If Plans holds an Id the lookup lacks, the indexer adds it. The doc comment needs updating to match. A test should round-trip a summary through both binary and XML, then call AddPlanActivity and check that the matching Plans entry shows the change, and that PlanLookup[id] and the Plans item are the same reference.